The customer tests in this class carry only descriptive names, so nothing links a test to the numbered job it checks. Anyone working from the job list has to read each test to find the one covering, say, the deal log or the coin pickup, and a test run cannot be filtered or read job by job. Each test should name its job number up front while keeping its description, so the job-to-test mapping shows in test output and one job's tests can be run by name alone.

Right now the six facts here, covering open stalls bringing customers, selling by clicking the bubble, passers-by crossing in depth order, statistics per stall and per date, the deal log, and coins, have names that describe behaviour but say nothing about which job each one verifies. The link between job and test lives only in someone's head. The behaviour is fine; what is missing is traceability.

I prefix each method name with its job number and an underscore and keep the descriptive part untouched: Job14 through Job17 for the stall, selling, passer-by and statistics tests, Job30 for the deal log and Job32 for the coin. The numbers are not contiguous, which I read as the missing jobs probably being covered by tests in other classes or not yet having one, so I don't renumber to fill the gaps. I could attach the job as a trait attribute on each Fact instead, but a name prefix shows up in every runner's plain output and sorting with no extra setup, and filtering on the method name works directly. One catch is that a plain substring filter like "Job1" also matches Job14 through Job17, so filtering should include the underscore, as in "Job14_".

The test bodies stay the same, so no assertion changes and nothing new has to be pinned down. What matters is that every renamed test still runs and passes under its new name. The host's method dispatch is also being changed so that a call on a scene path ending at a GameObject reaches the component that has the method. That is separate from these renames and doesn't affect these tests' names.